In ScoutVersion, TryParse and CompareTo use throwaway local names, `tmp` for the parsed Version and `val` for the cast comparison target. They make the code harder to read. Rename them to descriptive names without changing any behaviour, so future maintainers can follow the logic at a glance.

TryParse calls Version.TryParse into a local called `tmp`. On success it assigns that to the out parameter through the implicit conversion, which the existing comment notes turns -1 components into 0. CompareTo casts `obj` to ScoutVersion into `val` and then compares Major, Minor, Build and Revision in turn, returning the first non-zero result. Neither name says what the value is. I'll call them `parsedVersion` and `other`, which is the usual C# convention for the comparison counterpart. I'm keeping the explicit cast and the field-by-field chain as they are. Changing how a null or wrong-typed `obj` is handled would be a behaviour change and belongs elsewhere.

This is purely local renaming inside two method bodies, so no callers or other files need touching. Existing tests of parsing, including the -1-to-0 conversion, and of ordering across all four components should keep passing unchanged. That is the check to rely on, not any new test.